If the runner's state machine tries a transition that the target state refuses, the runner correctly stays where he is, but the remembered "last state" is corrupted. A later revert then goes to the refused state instead of the state before. Reverting should still return to the prior state.

In FSMManager, the SetCurrentState overload that takes an FSMState first writes the target's ID into lastStateId, then calls the ID overload. The comment there assumes the ID overload always overwrites lastStateId with the real previous state. That holds only when the switch happens. When the target's Check refuses entry, the ID overload probably returns before touching lastStateId. The target ID then stays behind as the state to revert to. PerformTransition probably goes through this overload, which is how a refused slide-to-X leaves lastStateId pointing at X.

The pre-assignment does nothing useful on success and is wrong on refusal, so I'm deleting it and its comment. That leaves the ID overload as the only place that records the previous state. I'm not adding a restore on failure, because that would keep two writers in step for no gain. I still need to confirm that the ID overload records lastStateId only after a successful switch.

The test builds states 0, 5 and a refusing 7, with a transition from 5 to 7. It sets 0, then 5, performs the transition to 7, and asserts the machine is still in 5. It then reverts and asserts the machine is in 0.